The key handling in the import grid form compares raw key codes directly, such as 9, 39, 116–121, 46, 17 and 86, and the scroll rule for the last column of the title grid is tied to column index 13. Nobody reading it can tell which key or column is meant without a lookup table. The column check also breaks silently if columns are added or reordered. Please make these checks self-describing and robust to column layout changes, without altering which keys trigger which actions.

Right now the grid's key handler branches on bare integers. 9 or 39 begins an edit, and then scrolls dgvTitulo to a horizontal offset of 1700 pixels when the current column index is 13. 116 clears the table, 117 validates, 118 generates the file inside a SaveMode toggle, 119 and 121 call leArquivo with different flags, and 46 updates the total. 17 records the time for the Ctrl+V detection, and 86 does the paste-interval check. ProcessCmdKey does the same thing: it tests the message WParam against 13 to turn Enter into a Tab, and against 9 for the CPF/CNPJ jump. The only explanation is a comment block listing some codes, which is easy to let go stale.

The readability fix is to compare against the Keys enumeration, cast to int because KeyValue and WParam.ToInt32() are ints. These values are the Windows virtual-key codes, so Keys.Tab, Right, F5, F6, F7, F8, F10, Delete, ControlKey, V and Enter map one-to-one onto 9, 39, 116, 117, 118, 119, 121, 46, 17, 86 and 13. Behaviour stays identical. I could have added named constants of my own, but the framework already provides the names, so that would only add another table to keep in sync. Comparing args.KeyCode instead of KeyValue would also read nicely, but KeyCode is a different property and I don't want to risk any semantic shift in a pure cleanup. Casting the enum keeps the comparison exactly as it was.

A few spots need care. 17 has to be Keys.ControlKey and not Keys.Control, because Control is the modifier flag with a very different value. Likewise 13 in ProcessCmdKey is Keys.Enter (equal to Keys.Return), and that comparison is on WParam, which carries the virtual key without modifiers. The Shift+Tab exclusion still relies on keyData.ToString() being "Tab, Shift". I'll leave that alone here, since it's outside this change's scope.

The column check is a real robustness fix, not only a naming one. The comment says index 13 is colNFe, the last column, so comparing against colNFe.Index keeps the scroll working if columns move. This matches the colCPFCNPJ.Index style used further down. I'll reword the comment so it no longer quotes the number. The hard-coded 1700 offset stays as it is.

Nothing outside this form should need to change. A test, or at least a manual check, should confirm that each function key still fires its action, that Tab and Right arrow still begin editing, and that the grid still scrolls when the colNFe cell is reached. Ctrl then V within the interval should still paste, Enter should still advance like Tab, and Tab from the CPF/CNPJ column should still jump to the first empty cell while Shift+Tab does not.